When a scenario value is entered for a column that has a validation rule, the input is pasted into the rule's SQL condition as text. This is fragile. Input with an apostrophe or other special characters can break the query or change what it means. A bare ^W only works for numeric input. After a query fails, the shared reader may be left open. I want the entered value treated strictly as a value in both places where scenario values are validated. Existing rules written with '^W' or a bare ^W must keep working. Bad rules should still report a clear error.

Today the check builds "SELECT 1 WHERE <Validierung>" by replacing ^W with SQLText(WertSzenarioEin). The other validation site uses SQLWert instead. The result goes through m_DbSIR3S.SQLAbfrage and then Reader.Read(). The comment says the value goes in without quotes, so rule authors must quote ^W themselves for text checks. That makes the rule's meaning depend on the contents of the input, and a bare ^W with non-numeric input most likely becomes a syntax error or gets read as an identifier. When Read() finds no row, the method returns before Reader.Close(), so the shared reader probably stays open.

I'll bind the input as a parameter on an SQLiteCommand over the existing connection, Verbindung, and use ExecuteScalar. A null result means no row, which means the value is rejected. The rules are stored data, so I can't ask authors to rewrite them. To keep them working, I first replace the quoted form '^W' with @WText, a text parameter. Then I replace any remaining ^W with @W. @W is bound as a long if the input parses as one, else as a double parsed with InvariantCulture, else as text. That keeps "^W between 0 and 100" numeric. Input like "1,5" stays text rather than being read in the local culture. Replacing '^W' first matters, because otherwise the quotes would wrap the parameter name. One edge case needs a look: a rule with ^W inside a longer literal, such as 'x^W', now becomes a plain literal. Exceptions are caught and reported as "Fehler bei SQL-Abfrage" along with the SQL, which replaces the old AusStatus passthrough. The same edit goes into the scenario-database method, which keeps its own rejection message with Spalte_Alias.

Tests should cover input containing an apostrophe, numeric range accept and reject, text comparisons with '^W', decimal input with a dot and with a comma, and a malformed rule producing the error status.